The EGiB model classes are hard to read and maintain. On references, the operation that detaches the old link before a replacement goes by three names: a one-letter `A()`, `OddzielOdDrzewa()` and `RemoveRevRef()`. The same `A` name also means "re-attribute this validation error to an owner" and "enumerate entries." The shared base type and the change type have generic English names that don't fit the `EGB_` schema naming used everywhere else. I want one clear, consistent name per operation and base type names that follow the EGiB naming, with no change in behaviour.

Today the parcel class derives from `GeneralObject`, and its constructor takes documents, technical operats and the introducing and withdrawing changes as `ReferenceList<GeneralObject, …>` and `Reference<GeneralObject, Change>`. The setters for `JRG2` and `LokalizacjaDzialki` call `A()` on the previous reference before storing the new one, and the null-conditional skips that call when nothing was set. `GetEntries` yields base errors passed through `error.A(this)`, then error 40 for bad KW numbers, then the entries of each land-use class obtained via `kuz?.A()`, again passed through `A(this)`. So one name means three unrelated things depending on the receiver.

The sibling classes make the inconsistency worse. The contour classes call `OddzielOdDrzewa()` for the same detach step, and `EGB_Budynek` calls `RemoveRevRef()`. A reader cannot tell that these are the same operation, and the single-letter `A` tells them nothing at all. The base type name `GeneralObject` and the change type `Change` also stand out against an otherwise Polish, schema-derived vocabulary.

I'd rather rename than add descriptive wrappers around the existing methods. Wrappers would leave both spellings callable, and the confusion would creep back. So the reference operation becomes a single `Detach()` everywhere. Re-attributing an error becomes `WithSource(owner)`, and the per-class entry enumeration uses `GetEntries()`, matching the method the parcel itself already overrides. The base type becomes `EGB_OgolnyObiekt` and the change type becomes `EGB_Zmiana`. Because these are public names, every EGiB class that inherits from the base or passes those reference types to its constructor has to move together. That includes the two contour classes, `EGB_LokalSamodzielny`, `EGB_Budynek` and probably more. The reference, validation-error and land-use-class types themselves need their members renamed too, and any remaining callers outside EGiB still need a look.

The intent is purely nominal, so ordering and null handling must stay exactly as they are. The old reference is detached first and then the field is assigned, and a null previous reference skips the detach. The building setter's comment says detaching happens even when the same instance is reassigned, and that should still hold. The constructors still assign fields directly without detaching. In `GetEntries`, the null-conditional on `kuz` feeds a `foreach`, so a null element would still fail at enumeration after the rename. That is worth a separate look, but it is not something to fold into this change.

Tests should pin down a few things. Assigning `JRG2` or `LokalizacjaDzialki` must detach the prior reference, which means its reverse link is gone. Assigning when the previous value was null must not throw. `GetEntries` on a parcel must keep its order: base errors, then error 40 per invalid KW number, then land-use class entries. Every error it yields from the base and the classes must report the parcel as its source. A build of the whole solution confirms that no old name is still referenced.